The example menu world cannot be used from the keyboard. Nothing is selected when it opens, the arrow keys do nothing, the Options button does not open the Options menu, and there is no way back out of Options. The buttons are not laid out, so they are not arranged as a column you can step through. I want the example menu to behave like the real one. Start should be selected first, Down should move to Options, and Return should open Options with its Back button selected. Escape should return to the main menu with Options still selected. That lets keyboard and pad menu navigation be exercised and tested.

Today the menu world is thin. It creates the managers and a Canvas with a GraphicRaycaster. It adds a MainMenu panel with Start, Options, Store and Exit buttons, then an Options panel with the fullscreen, vsync and touch-pad controls. At the end it opens the main menu by setting the "IsOpen" bool on its Animator. Nothing else is wired up: there is no EventSystem, no MenuManager, no selected button, and Options has no click handler that switches menus.

The cause is that the world builds the panels but not the machinery that drives them. Keyboard navigation needs three things. An EventSystem has to hold the current selection. The KeyboardInputMode component has to turn keys into moves, and it has to know the MenuManager. The MenuManager has to know the current menu and the first button to select. So I create a MenuManager under the Canvas and put KeyboardInputMode on a new EventSystem object, pointing its menuManager at it. I set currentMenu to the main panel and firstSelected to Start. The manager probably also expects a FADE_IN_menu animator child that it triggers with "start". I give that child a small state table so that trigger leads somewhere; that still needs a look at how MenuManager uses it.

I use the game's own menu handlers instead of toggling Animators by hand, so the example goes through the same path the real menu does. CentralOptions goes on the main panel: Exit calls OnButtonExit and Options calls OnButtonOptions with the Options panel. The Options panel gets its Options component and a Back button wired to OnButtonBack. Since the manager now owns which menu is open, I drop the direct SetBool on the main menu's Animator. Opening it twice through two routes would hide any bug in the manager's own opening.

Order matters on the Options button. The menu path remembers the selected button when a menu is hidden. So OnButtonOptions has to run first, while ButtonOptions is still selected. Only after that should menus.SelectedButton move the selection to Back. If the listeners ran the other way round, the main menu would remember Back. Escape would then return to a menu whose remembered button is not in it.

Layout is the other gap. The real menu uses a layout group, and here every child sits at the same spot. Unity's automatic navigation probably finds no neighbour below Start when everything is at the same position. So I add a small Column helper that places each child 120 units below the one before. I apply it to both panels after their children exist.

The test should drive real key presses through frames, not call handlers directly. After the world loads, ButtonStart should be selected. DownArrow should move the selection to ButtonOptions. Return should leave Canvas/Options open, leave Canvas/MainMenu closed, and select ButtonBack. Escape should reopen the main menu with ButtonOptions selected again. That last check is what proves the selection is remembered on the way back. The Watcher also needs to report selection changes and menu open/closed state, so example runs show the same thing.